The end-of-match stats report hero damage wrong. The "herodmgtaken" and "herodmggiven" values come out swapped, and hero damage given is never recorded, so players see misleading summaries. Separately, preloading the opponent's deck breaks when a deck entry has no hero info, and for combo entries that can leave replays stuck waiting. Stats should be accurate, and precache should always complete.

When the result dictionary is built, "herodmgtaken" is filled from TotalHeroDamageGiven and "herodmggiven" from TotalHeroDamageTaken. That is a plain swap, and I fix it by pairing each key with the field of the same name. That alone only half helps, because the tracker never increments TotalHeroDamageGiven. So in the damage handler I also look up the attacker by AttackerUniqueId in ActiveHeroes and credit that attacker's player. I only do this when the attacker is found and belongs to a different player than the victim, so self-damage or friendly fire does not count as damage given.

In the precache loop, ResourceManager.Load dereferences oppDeckHeroInfo without a null check. When it is null, I handle two cases. For a single hero, I fall back to HeroesDict[h] and load its Prefab and Bundle. For a combo there is no prefab to fall back to, but skipping the load would leave _precacheDoneCount short. Replay start waits on that count matching _precacheCount before calling _match.Ready(1), so I bump the count and run that same check in place. It is probably worth confirming that PostHeroPrefabLoad uses the same counting logic, so the two paths stay consistent. Tests should cover three things: a replay whose deck has a combo with missing info still becomes ready; a non-combo entry with missing info loads from hero stats; and given and taken hero damage report the right way round, with friendly damage excluded.